Across the UI and battle code there are casts that restate a type the expression already has, such as `as` on `GetComponent<T>()` results. They add noise and compiler/IDE warnings. Remove them so the code reads cleanly and behaviour stays identical.

In this controller, the equipment-slot loop does `item.GetComponent<DHUIEquipmentSlot>() as DHUIEquipmentSlot`. The generic `GetComponent<T>()` already returns `DHUIEquipmentSlot`, so the `as` does nothing and the null check that follows sees the same value either way. Later, the root lookup applies `as GameObject` to `NGUITools.GetRoot(this.gameObject)`. I expect `GetRoot` already returns a `GameObject`, and that needs confirming before I drop the cast, or the assignment won't compile. Both casts are identity conversions, so `slotCS != null` and `objRoot.GetComponent<UIRoot>()` behave as before.

I'm doing the same cleanup in the other files rather than suppressing the warnings, because the casts carry no meaning. Numeric casts like `(int)` or `(short)` are different: removing them can change overload resolution or truncation, so each one needs its declared type checked first. No test is needed beyond a clean compile and the equipment panel still filling its slots.